The private delimiter field `delim12` in this form's code has a name that says nothing about its purpose. Only its doc comment explains that it separates the id from the name in tree node text ("id:name"). It is read in about a dozen places across both the user-group tree and the device tree handlers, so anyone reading those handlers has to jump back to the declaration to understand what is being split. Please give this field a name that states its role. Behaviour must stay exactly the same, including how ids and old names are taken from node text.

The class holds three small `char[]` fields used with `string.Split`: `delim12` holding ':', `delimcomma` holding ',', and `delim14` holding '|'. Only `delim12` has a doc comment, and that comment is the only thing that explains it: it separates the id from the name in tree node text. Every handler that reacts to a selected node in `tr_UserGroups` or `treeDeviceList` calls `tn.Text.Split(delim12)`. Index 0 is the id and, in the two rename handlers, index 1 is the old name offered in `Prompt.ShowDialog`. The number 12 carries no meaning a reader can use, so each call site reads as an arbitrary split.

The fix is a rename of the field to `idNameDelim`. I am keeping its existing doc comment, because it already describes the role and now agrees with the name. I considered a wider cleanup, such as a helper that parses the id from a node, because the call sites clearly repeat the same pattern. But they do not all treat the result the same way. Some wrap index 0 in `CommonClass.T11.AsIntegerF(...).ToString()`. Others, such as the handler whose comment says the raw text before ':' is passed as the parent, and the device-group selection handlers that assign `P0` or `N0` directly, use the raw string. Folding those into one helper would quietly change what reaches the SQL strings in some paths. That is a behaviour change and does not belong in a naming task.

I am also leaving `delimcomma` and `delim14` as they are. `delimcomma` is at least readable. `delim14` is as opaque as `delim12` was, but its uses need their own look before I pick a name, and I want this change to be one focused rename.

All uses get the new name: the add, rename, and refresh handlers for database groups, and the add, rename, move, select, and delete-refresh paths for device groups. Since the field is private, references should be limited to this class. A partial class part, such as a designer file, could still name it, though, so I will rely on a build to catch any stragglers rather than assume.

No edge cases change because the splitting logic is untouched. The existing comment notes that only the text between the first and second colon becomes the old name, so a group called "A:B" shows as "A" in the rename prompt. Text that does not parse gives an id of 0 or below, which the rename paths treat as "nothing selected". Both behaviours remain exactly as they are today. They are worth keeping in mind, but they are separate from this task.

For verification, the key point is that the project compiles with no remaining reference to `delim12`, and that observed behaviour is identical. A quick check covers it: with a node such as "12:Head Office" selected, renaming prompts with "Head Office" and updates id 12, and adding a group uses 12 as the parent. The same checks apply on the device tree, including that selecting a device group still sets `CurrentGroupID` from the text before the colon. If there are tests around these forms, they should pass unchanged. Any test that needs editing would signal that more than a name moved.